The home scene now places a signed-in user's active pets in the room, but the test suite has no easy way to reach that state. Each home test would have to create an account, publish pets the way the editor does, and wait for the room to fill. A shared setup is wanted so home tests start from a signed-in room with named pets.

The base test class can already boot the game, create an account and find components by path. It cannot make pets. The home tests need one or more owned pets whose ids they can predict. I want to publish through the game's own path, with OfflinePet.StartEditPet and then PetInfo.PublicPet, rather than writing records into the backend by hand. That way the pet lands in the user's collection just as it would from the editor. StartEditPet needs a holder transform for every key in SceneTable.PetHolders, so I build throwaway RectTransforms for each. Publishing is asynchronous, so I run it on the engine, wait until the callback fires, and assert it succeeded. For the new pet's id I take the largest key in DBPetMgr.PetCacheWithId, which probably assumes ids only ever grow.

The home helper boots, creates the account, publishes each named pet and loads 1MyHomeScene3D. It then waits until the number of "Petz"-tagged objects equals the smaller of three and the pet count, since only three can be active. The tests check this cap when a user has four pets. The helper then runs two frames so the room settles before the test acts.